Loading a switch sync recurrence is broken. When the main recurrence record is read, its daily, weekly, monthly and yearly detail rows are fetched by matching a link column against the recurrence id. That filter refers to each detail table's link column by a field name that no longer matches what the schema classes define, so the detail rows cannot be loaded for the recurrence. The four detail tables should once again be filtered on the column the schema actually exposes, so that editing or syncing a recurrence brings back its full schedule.

In the load routine of SwitchSyncRecurrenceMain I build four separate SELECT statements, one each for Schema.SwitchSyncDaily, SwitchSyncWeekly, SwitchSyncMonthly and SwitchSyncYearly. Each one selects everything from the table where a link column equals recurrenceId as a Guid, fills a DataTable named after the schema's TableName, and adds it to the DataSet. That DataSet is then stored in p_modelState.HashTable under DAO.DataObjName. Today the link column is named per table through the schema Fn helper, using DailyRecurrenceMainRecGuid, WeeklyRecurrenceMainRecGuid, MonthlyRecurrenceMainRecGuid and YearlyRecurrenceMainRecGuid.

The problem is that these per-period names do not line up with the Fields enumerations the schema classes now provide. In all four detail schemas the column that points back at the main record is RequestMainGUID. The same kind of mismatch between code and schema field names turns up in several other sync, billing and connection-path queries that are being corrected alongside this one. So the cause is not in the query logic. The field identifiers passed to Fn are simply stale.

I could hard-code the column name as a string inside AddRawSQLText, which would sidestep the enum. I don't want that, because it drops the link to the schema and would break silently on the next rename. Keeping Fn with the correct Fields member keeps the column name tied to the schema. The query shape, the "=" operator, DbType.Guid and the FillDataTable flags all stay exactly as they are. Only the field member changes, and it becomes the same RequestMainGUID on all four tables.

On edge cases, a recurrence normally has rows in only one of the four period tables. The other three queries still run and add empty DataTables. Downstream code probably expects all four tables to be present by name, so that behaviour must not change, and it doesn't. I also need to check that the save and delete paths for this recurrence, and anything else that names the old ...RecurrenceMainRecGuid members, are moved to RequestMainGUID as well. Otherwise loading would work while writing still used the wrong column.

A test should create a recurrence main record and attach detail rows in one period table. Loading it should produce a DataSet with all four tables, where the populated table holds exactly the rows whose RequestMainGUID equals the recurrence id. The other three tables should be empty. A second recurrence's rows must not leak into the result. Another case should load a recurrence that has no detail rows and confirm that all four tables come back empty rather than throwing.